The physics contact listeners (destruction, contact, sensor and sound) each keep a back-reference to the owning level in a public field called `test`. That name says nothing about what it holds, and it reads like leftover debug scaffolding. Give the field a name that says it is the level the listener reports into. Listener behaviour should stay exactly the same.

Every listener stores the owning `Level` in a public field named `test`. The level setup code assigns `this` to it on `m_destructionListener`, `m_contactListener`, `Level.SensorContactListener` and `Level.SoundContactListener`. After that, the contact-list uses cast it: `((itlPhysicsLevel)test)` reaches `ListOfSensorContactsActive`, `ListOfSensorContacts`, the sound lists and `AiContactsActive`. The destruction listener also uses it for `MouseJoint` and `JointDestroyed`. Nothing is broken, but the name hides what the field means. I'll rename it to `m_pLevel`, which fits the existing `m_` member style.

The change is purely mechanical. I rename the declarations in `itlDestructionListener` and `itlContactListener`. I also rename the declarations in the sensor and sound listener classes, which probably share a base or declare the field on their own; I need to check which. Then I update every read site and the four assignments in the level setup. I considered storing a typed `itlPhysicsLevel` instead of casting at each use. I'm holding that back, because the destruction listener uses `Level` members directly, so the scope would grow. While in the AI contact listener's `GetEmptyContact`, I'll shorten the loop variable `k_maxContactedPointIndex` to `i`. It reads like a constant, which is misleading. The wrap-to-zero and return -1 logic stays untouched. The compiler catches any missed reference, so a build plus an existing level run that triggers sensor, sound and AI contacts should confirm the behaviour is unchanged.